On a first start, with no saved connection settings and the default device, a user can pick a baud rate on the wizard's connection page and press Finish. That choice must be saved and shown again the next time the page opens. No test covers this, so a regression that drops the choice would go unnoticed.

I want to pin down the user-visible round trip rather than the storage format. The settings live in "connectionset.ini" under QUADATIA.QUADATIA_IO.CurrentPath. A first start means that file is absent, so the test deletes it. Because the file sits in a shared location, I keep its old contents and restore them in a finally block. If there were none, I delete it again. File.Delete does not throw on a missing file, so the up-front delete is harmless.

I show an frmFrameWizard and make ctlConnectSet both the switched-to and the current control, so Finish acts on that page as it would on screen. Then I set "9600" on the "cbBaudrate" combo and tap "buttonFinish" using the existing Get and Tap helpers. The test asserts that the wizard is no longer visible, which means Finish went through. It then builds a fresh ctlConnectSet and checks that its combo shows "9600". A fresh control proves the value was persisted and reloaded rather than just kept in memory, and it doesn't tie the test to the ini layout. I still need to check that the product code actually passes this test.